The per-row value for level settings carries a flag called "Changed". It is really true only when the row's keys resolve to different levels. It stays false when all keys agree on a non-stock level, so callers easily mistake it for a departure from the defaults. Rename it so it says what it means.

Today the row resolver maps each key of a row to its override, or to its default if there is none, and takes the distinct levels. If they all agree, it returns that level with Changed false. If they disagree, it returns a null level with Changed true. The comments already warn that Changed is false on the single-level branch even when that level differs from stock, and they point readers to IsChanged for that check. The logic is fine. The name is the problem, since Changed and IsChanged read as the same idea. I'll rename the parameter so the flag plainly means the keys disagree, and update the comments to match. I'm keeping the behaviour rather than making the flag also cover departures from the defaults, because IsChanged already does that job.

The RowValue declaration lives elsewhere and has to get the same parameter name. Every reader of .Changed needs updating, probably UI bindings for mixed rows. The Levels using looks unused here now, so I'll drop it, but the compiler should confirm that nothing in this file still needs it. A test should pin down two cases. Keys that agree on a non-default level give that level with the flag false, while IsChanged is true. Keys that disagree give a null level with the flag true.